When a real-money pack purchase completes, the packs go to whichever kind, basic or premium, is on screen at that moment, not to the kind of product bought. If the player switches pages while paying, they get the wrong packs. Bought packs should always match the purchased product.

Right now BuyPackRealMoneyCB decides where to credit the packs by reading estoyEnPremium when the callback runs. If it is true, the packs from temporalProduct.GetPacks() are added to User.instance.pendingPacksPremium, and otherwise they probably go to the basic counter. Payment callbacks arrive asynchronously, so the page flag reflects the UI at completion time and not the purchase intent. The product itself already knows its kind through GetTypeProduct, so I will branch on whether that equals Payments.TypeProduct.PackPremium and update the comment to match. That is better than capturing the page flag at purchase start, because the product is the authoritative record of what was paid for.

Any product type other than PackPremium will fall into the else branch. That is fine if the only other type here is the basic pack, but the other product types in Payments still need a look. The add still uses +=, so existing pending packs are kept: 3 pending basic plus a 5-pack gives 8. A test should buy a basic product while the premium page is showing and confirm that only the basic count rises, then check the reverse case.